Calling getAttr on the generated domain-model wrappers, Domainmodel_EventRelationship among them, quietly ignores any error the native side reports during the attribute lookup. The caller gets back a value wrapper as if the call had succeeded. Most other calls in these classes surface such errors as managed exceptions. getAttr should do the same, so that failed attribute reads are visible to the caller.

Right now getAttr builds a non-owning OdRxValue from whichever native entry point applies. That is the SwigExplicit variant when SwigDerivedClassHasMethod reports an override, and the plain one otherwise. It then returns without consulting DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. A comment even records that this is unlike most calls in the class. If the native code raises an error, it stays pending and may later surface from some unrelated call, or not at all.

I'll add the usual Pending/Retrieve throw right after the wrapper is built and drop the now-false comment. The ownership flag stays false. The same one-line fix has to go into every generated class's getAttr, including ones written with a separate cPtr local or an extra parenthesis. A test should make the native getAttr fail, for example with an unknown attribute name if that errors. It should then assert that the managed exception is thrown from getAttr itself, for both the override and the non-override path.